The write-tab job tests never cover sending an inquiry while "archive from Outlook" is switched on. That is the case where the first mail asks whether to archive and the following mails should reuse those answers. The dialog helper also misbehaves. When an answered dialog opens another modal dialog, the run stalls, and a dialog nobody answers hangs the whole test run. Sent mails filed into subfolders of Sent Items are missed. The salutation test depends on row selection and on the body text running together. I want these tests to be reliable and to fail cleanly instead of hanging, so the suite can grow.

The `Dialogs` helper in `WriteTabJobTests` polls open forms on a 100 ms WinForms timer. When the next queued step matches a visible form, it runs the step's action directly inside `Tick`. An unexpected message box is pressed the same way. If the action clicks OK and that click opens another modal dialog, say `FrmAskArchiv` after `FrmEmailRecipients`, the tick handler is stuck inside that nested modal loop. The chained answers then never get a clean tick of their own. I want each answer posted with `form.BeginInvoke`, so the tick returns first and the timer keeps polling while the next dialog is up. Answering from a second timer would also work, but it would scatter the state. Posting keeps `m_steps`, `m_done` and `Seen` in one place.

Today nothing bounds a run. A dialog that matches no step and is not a message box stays open forever, and so does the test run. I'll set a deadline of 60 seconds from the start of `Run`. Once `Tick` passes it, the helper closes every visible form and records "Zeitüberschreitung: " plus the form's caption in `Seen`. The test then fails on its assertion about `Seen` instead of hanging. The deadline check has to come before step matching, so a stale queue cannot keep it alive.

The inquiry test should exercise archive-on-send. It sets `DRARODORGlob.AddInData.ArchivFromOutlook = True` and answers `FrmAskArchiv` with Yes. It answers the next two messages with Yes and the last one with OK. `Seen` should then hold the texts for `ui.multiEmail.askAutoArchiv`, `ui.multiEmail.askCreateUserTask` and `ui.frmRecipients.emailsAreSent` in that order. Only the first mail asks. The second takes over the answers, which the expected sequence pins down. The log should show a "Lieferant … vorgemerkt" line for both 70001 Stahlhandel Nord GmbH and 70003 Farbenwerk Süd GmbH. The flag is global, so `Dispose` must reset it to False, or later tests in the same collection would archive on send unexpectedly.

Archiving on send probably files the sent copy into a subfolder of Sent Items. `SentMails` only reads the default folder's items, so the two-mail assertion would come up empty. I'll concatenate the items of the folder's direct subfolders. Going one level down is enough for what the archive step does here, I think, though that is worth a look if the archive ever nests deeper.

The salutation test sets `Rows(1).Selected = True`. That does not move the grid's current cell, and the form probably reads the current row, so the wrong salutation can win. Setting `CurrentCell` to the first cell of row 1 matches what a click does. The body also starts as "vielen Dank." with the cursor at 0. The inserted salutation then glues onto the text, giving the odd expectation "Sehr geehrte Damen und Herrenvielen Dank.". Starting the body with a line feed gives the realistic result: the salutation, then CRLF, then "vielen Dank.". The assertion should say exactly that.

Finally, I'll make the class `Partial`. More rule tests, such as the recipient file and newsletter list checks, can then live in their own file and share the fixture, `NewMail`, `Click`, `Cells` and the `Dialogs` helper without this file growing further.